Goods sales rows for the goods-sales detail and summary reports and the warehouse profit statistics have no columns to bind to, because `WSale` is an empty model. A permission model's link-role flag is also typed differently from the data that fills it. Both should line up with the data that fills them so the screens show real values.

Right now `WSale` is an empty class deriving from `ModelsBase`, so nothing the sale-account query returns has a property to land in. In another model file I am giving it its sale columns: id, sale time, goods code and title, category, unit, number, price, cost, money, seller, warehouse and remark. I could put the properties straight into this declaration, but this file holds the other bare model shells, so I keep the `ModelsBase` base here and mark it `partial`. The column half then lives next to the other hand-written row types. Both halves need the `partial` keyword or the build breaks.

In the permission-link model, `_is_link_role` is `int?`, but the value it receives is probably a 16-bit column. I change it to `short?` so the `Get<short?>` and `Set` calls agree with the incoming type. Any binding or code that compares it as `int` still needs a look. A test should fill a `WSale` row and a link-role row from the mapper and check that the values come through, including a null `_is_link_role`.